The declaration 100 export puts the wrong taxpayer identifier in its cif element. It writes the successor's cif (the value also used for cifS) instead of the declaration's own cui. Files submitted this way name the wrong taxpayer. The export should write the taxpayer's own cui there, trimmed. The successor's cif should still go only where it belongs.

Right now the writer emits the cif element from cifs. An existing comment says that is the same value read for cifS in sub1, which is the successor's identifier. So whenever the successor differs from the taxpayer, the file names the wrong taxpayer. The declaratie100 row already carries the taxpayer's cui, so I'll read Rows[0]["cui"] from the declaratie100 table, call ToString() and Trim(), and write that. I'll also replace the misleading comment with one saying cifs is the successor's. I'm not renaming or reusing cifs, because sub1 still needs it for cifS. If cui is DBNull, ToString() returns an empty string, so the element comes out empty instead of throwing. Whether an empty cif is acceptable probably still needs a look.

In the same file, the guard that fires when declaratie100 is missing now calls MessageBoxHelper.Afirm instead of mbx.Afirm, to match the other exporters that are moving to that helper. A test should load a declaration where cui and the successor cif differ, with padding around cui. It should check that cif holds the trimmed cui and that cifS holds the successor's value.